The C321 register in the SPED Fiscal C block output emits several lines for the same item, unit, ICMS CST and CFOP whenever the movements carry different quantities. It should consolidate them into one line per item, unit, CST and CFOP, with the total quantity. Otherwise the file does not summarise items as intended.

Right now `Append` groups the movements by an anonymous key of `Item`, `UnitMsr`, `CstIcms`, `Cfop` and `Qtd`. It then writes `_qtde` straight from `Key.Qtd`. Because quantity is part of the key, two movements of the same item that differ only in quantity fall into separate groups. Each group produces its own C321 line, and the value and discount sums are split across those lines. The quantity should be totalled like the monetary fields, not used to tell groups apart.

I take `Qtd` out of the grouping key and set `_qtde` to the sum of `Qtd` over the group, the same way `_valorItem` and `_valorDesconto` already use `Sum`. Summing quantities across different units would be wrong, but `UnitMsr` stays in the key, so that case does not come up. A test should feed two movements with the same item, unit, CST and CFOP and different quantities. It should then assert one C321 line whose quantity, item value and discount are the totals. It should also check that a change of CFOP still produces separate lines.